The export form still calls the data-access layer's old save-statement builder. The other editing forms are moving to the builder that makes an update explicit. Saving an existing record from the export form should go through that same path, so it behaves like the other forms.

Right now ExportForm4 builds a single statement with DataAccess2.BuildSaveSql. It passes parCod, parCaricatoDa, parStrutturaProgramma, parSchedeReportCaricate and parIdReportCaricate, then Nothing, Nothing, String.Empty, False and String.Empty. It puts that statement in lisT and hands the list to RunScriptsWithProgressAndSql with 30 and its other fixed arguments. ItemAddForm and EditorForm2 are switching the same call, with the same argument shape, to BuildUpdateSql. I am keeping this form in step by swapping only the builder name and leaving the arguments and the execution call as they are. I could keep the old name around as a wrapper, but then two names would exist for one job and the callers would drift apart.

I still need to confirm that BuildUpdateSql takes its parameters in the same order and with the same types. I also need to search the project for any remaining BuildSaveSql callers. parIdReportCaricate is probably the key of the existing record, so I should check what the update builder does when it is empty. A test should pin down three things: saving from this form still produces exactly one statement, it runs through the same progress call, and it updates the loaded record instead of adding a new one.